When the live inspection fails to start, the error is silently swallowed and the screen just sits there with nothing in the logs. Real startup failures should be logged so they can be diagnosed. The expected cancellation when the user leaves the screen should stay quiet.

Right now StartProcessAsync wraps the strategy start, which receives _cts.Token, in a catch of Exception whose body is just "// ignored". That hides two quite different outcomes behind one empty block. One is the normal cancellation when the screen is left and the token fires. The other is a genuine failure in the strategy or the setup before it. Only the second deserves attention. I'll catch OperationCanceledException first and leave it silent, with a comment saying it comes from leaving the screen. Then the general Exception catch will send the exception to _serviceResolver.LoggingService.Error(this, ex). The screen still stays open with whatever was set up, so I'm updating the doc comment to say failures are now logged.

Simply logging everything would flood the logs on every normal exit, so splitting the two cases is the better option. The scene view model has the same empty catch around its Start call, and I'm giving it the same split so the two screens behave alike. A test should check two things. A strategy that throws a plain exception should produce exactly one Error log call. Cancelling through the token should produce none.